The friends tests (jobs N1–N4 and N8) have grown wordy and overlap. Two separate invite tests set up nearly the same server answers. Several assertions check incidental details instead of what the player sees, such as the captain's abilities, an extra request log entry for ratings, and the unremove request. One cleanup step is redundant. I want the file cut down to the outcomes that matter: friends resync with their captains, an invite either adds an invited friend or is refused and adds nobody, the state table walks correctly, and removal reaches the server. The suite should stay readable and cheap to maintain alongside the other job-based test files.

The list-sync test does more than its job needs. After `DataLoader.SyncFriends()` it waits for `friend.Captain` and passes a custom failure message. It checks `CapAbils` for ability 2. It builds the `CmdUserRating` lazily inside the `CmdFriendsGet` callback. It looks the rating up through `friend.FriendId`, and it also asserts that a "friends/ratings" request went out. The lazy construction has a real weakness. `rating` is null until the callback fires, so the predicate `rating.Complete` passed to `GameFixture.Run` probably throws if it is checked before the friends answer arrives. I will create the rating command first and hand `rating.DoIt` to `CmdFriendsGet`. The wait then only ever reads a live object. The abilities check and the ratings-request check repeat what the rating value of 20 already proves, so I will drop both. Using the literal user 2 matches how the friend was fetched, through `UserFriend.Get(1, 2)`.

Two invite tests exist today. `InviteByIdAddsAnInvitedFriendWithItsCaptain` answers "friends/invite/3" with a friend record carrying a Shard, and it also answers "friend/3" so it can wait for the captain. `InviteOverTheFriendLimitOrToNoSuchUserAddsNobody` covers the 4103 refusal and an unanswered user 5. The captain fetch from a friend's shard is already covered by the sync test. That lets me fold the successful invite into the refusal test and drop both the Shard field and the "friend/3" answer. The merged test runs the two refusals first and checks that the count is unchanged. Only then does it send the good invite to user 3. That order matters: the count assertion has to come before anything is added.

For the successful invite I will check through storage with `Single(x => x.FriendId == 3)` instead of holding on to the local object. That pins down that exactly one entry for user 3 exists and that its state is `FriendState.Invite`. The cleanup will still call `DataStorage.UserFriends.Remove(friend)` on the local instance. Whether the invite command stores that same instance or a new one built from the answer still needs a look. If it is a different instance, the cleanup would leave a stray friend behind for later tests in the "Game" collection. The finally block also has to reset the invite/3 answer next to invite/4.

In the state-table test, the assertion on "friends/unremove/6" tests a transport detail right after the walk, and the `received.UserState` checks already cover each step. What matters more is that the final Remove reaches the server. So after the `DoesNotContain(sent, ...)` check I will assert `LastRequest("friends/remove/7")` instead.

The finally block currently removes `sent` as well. On the success path the Remove command has already taken it out, and the test asserts that. If an earlier step fails, though, `sent` could remain in storage. I will note that rather than treat the extra cleanup as pointless. It deserves a second thought before I drop it.

I will also shorten the class summary to one line in the same style as the other job-based test files. What the tests must still pin down: the resynced friend gets captain unit 1 and stays a Friend; the friend count is unchanged after a full refresh; user 2's rating is 20; refusals 4103 and no-such-user add nobody; a good invite yields exactly one Invite entry; and removal both leaves storage and hits the server.